The page loader's document resolution, user-id lookup, qualified-name and tag-building code is hard to read. Its local variable names (mfm, _mols, _mfms, _mfm_name, nr_replicate, _r) say nothing about what they hold. The tag-kind checks compare against casted nullable literals where plain long constants would do. Anyone maintaining or reviewing this code has to work out what each variable means before they can judge the logic. The wanted outcome is the same code with self-explanatory names and simpler comparisons, and no change in behaviour. The forum loader has the same structure and should get the same cleanup.

Today ResolveDocuments filters owner.links for entries whose SecondKey matches record.Id. For each match it looks up FirstKey in owner.documents and stores the hit in a dictionary keyed by document.Id. That dictionary becomes linkedDocuments. GetTags walks those documents, skips nulls, and skips any GroupId that is set but not in allowedKinds. It uses Title as the tag, except that GroupId 1000 and 1500 map to StringTable entries 17491 and 17514. GetUserId returns detail.MarkId.Value, or 0 when detail or MarkId is null. GetQualifiedName concatenates Text3, StringTable entry 17488 and the Id. All of this is correct. The problem is that it is written with names whose meaning is unclear, so the intent sits only in the comments.

My plan is a rename-only pass. The link list becomes links, the resolved map and the list copied from it become documents, the loop element becomes document, the tag string becomes tag, and nr_replicate becomes userId. In GetQualifiedName I drop the temporary and return the expression directly. The GroupId comparisons currently cast an int literal to long and then to Nullable<long>, and compare that to GroupId.Value. Because Value is already a non-null long, the lifted comparison always gives the same answer as comparing against 1000L and 1500L, so I can write those literals plainly. I don't want to restructure further, for example by turning the if/else chain into a switch or lookup table or by pre-indexing links to avoid the linear FindAll per page. Either would mix a behavioural or performance change into what should be a review-at-a-glance cleanup.

The edge cases to preserve are the ones the comments describe. Duplicate links to the same document still collapse to one entry, because the dictionary is still keyed by document.Id. A FirstKey with no matching document is still silently ignored. A document with a null GroupId still passes the allowedKinds filter and keeps its Title. A null Text3 still concatenates as empty, so the separator and Id remain. GetUserId still falls back to 0. One name to watch is documents: it appears both as the local dictionary in ResolveDocuments and as the list in GetTags. These are separate method scopes, and owner.documents is always qualified, so nothing is shadowed in a way that changes lookups.

ForumLoader mirrors this class almost line for line, using ForumPostLink, DocumentRecord keyed by Key, SixthValue as the kind, and detail.Offset. I apply the same renames and literal simplification there so the two stay parallel. Other loaders implementing ICacheProvider probably share the pattern too and are worth a look, but I'll keep this change to these two.

Since behaviour must not move, tests should pin outputs rather than structure. GetTags should return the StringTable entries for kinds 1000 and 1500 and the Title for other allowed kinds and for a null kind. It should omit disallowed kinds, and it should give one tag when a document is linked twice. GetUserId should return 0 when detail or MarkId is null and the mark value otherwise. GetQualifiedName should still produce the separator and Id when Text3 is null.